When a Lifetime license is issued with a Stripe subscription id, it keeps a Stripe subscription status and can end up with a non-active subscription status. Lifetime licenses should not track Stripe subscription state, so the issuer should treat only Paid licenses as subscription-backed. This keeps it consistent with the other license helpers.

In LicenseIssuerService, the Stripe subscription status is kept when a subscription id is present and the plan is Paid or Lifetime. A blank status then defaults to "active". The status-resolution method later falls through to subscription-based handling for both Paid and Lifetime, and returns SubscriptionStatus.Active at that check for the other plans. The helpers I'm updating alongside it (IsStripeBackedPaidSeat, the past_due check in LicenseStatusHelper, HasActiveSubscription in DesktopLicenseStatusMapper) treat Paid as the only subscription-backed plan. A Lifetime license carrying Stripe status is therefore inconsistent with how the rest of the code reads it.

I'm narrowing both checks to LicensePlan.Paid. That is simpler than special-casing Lifetime elsewhere, and it keeps one definition of which plans are subscription-backed. The comment needs to say Paid only. Lifetime now resolves to Active, and its stored Stripe status is null even when a subscription id is supplied. The code that reads stored Lifetime status probably still needs a look. Tests should cover three cases. A Lifetime issue with a subscription id and a non-active status gives a null Stripe status and Active. A Paid issue with a blank status still gives "active". A Paid issue with an explicit status keeps the trimmed value.